The game no longer builds against the current Barrage text API. The vertical alignment enum now calls its centred value `Center`, so every text box set up with `VerticalAlignment.Middle` fails to compile. One item also still uses the all-caps `CENTER` for both alignments. The race standings table and the other GUI items and nodes need to use the current names. Text should stay vertically centred in its box, with the same positions and layout as before, so that the HUD and menus build and look unchanged.

This node builds a standings table. Each row has a name, points and best-lap text box, and there is a title text for each column. Every one of them gets a `TextBoxDrawProperties` with a horizontal alignment (`Left` for names, `Center` for points and lap), a size, `TEXT_SCALE`, `VerticalAlignment.Middle` and `Vector2.Zero`. The translations place each row at `TEXT_Y - i * INC_Y` and the titles at `TITLE_Y`. The only part that breaks is the vertical alignment value.

The cause is probably a rename in the engine's alignment enums. The vertical centre is now spelled `Center`, which matches `HorizontalAlignment.Center`. That also explains `RaceInProgressItem`: its all-caps `CENTER` for both axes no longer exists. I could add `Middle` back to the engine as an alias. That would keep two names for the same thing, though, and the horizontal enum already uses `Center`. Updating the call sites keeps the two axes consistent. So I'll change each `VerticalAlignment.Middle` to `VerticalAlignment.Center` and leave the sizes, scales, offsets and translations alone.

The same edit is needed wherever text boxes are built. That covers the other result and list nodes, the tip and time-left items, and the invite and card labels. In two items, `using Barrage.Ctrls;` appears to have been needed only for these enums. Now that they probably resolve through the remaining `Barrage` namespaces, that using can go. I still need to check where the enums actually live, so that no file loses the one import it needs. I also need to search the whole project for any leftover `Middle` or `CENTER`, since not every file is open in front of me.

The main risk is meaning, not syntax. I need to confirm that the new `Center` in the vertical enum behaves the way the old `Middle` did. If it anchors differently, every label would shift up or down. The first thing to check is that the project compiles. After that, a visual or snapshot check of the standings screen should confirm that rows and titles still sit vertically centred at `TITLE_Y` and the row positions stepping down from `TEXT_Y`.